A test creates a self-signed "CN=localhost" root and adds it to the CurrentUser Root store. On .NET running on OpenSSL 3.0.19, that store stops trusting any root once this certificate is in it, so chain building fails. The test certificate should look like a normal root and leave trust intact.

Right now the test builds an RSA 2048 request for CN=localhost. The only extension it gets is a critical BasicConstraints marking it as a CA. It calls CreateSelfSigned for a window running from a day ago to a year ahead and writes the result into the CurrentUser Root store, opened ReadWrite. That root has neither a Subject Key Identifier nor an Authority Key Identifier. With .NET on OpenSSL 3.0.19, a root without key identifiers sitting in the store apparently stops every root of the store from being trusted. The test then breaks chain validation in general, not only for its own certificate.

Real roots carry both identifiers, so I give this one the same. I build an X509SubjectKeyIdentifierExtension from request.PublicKey, non-critical. I then derive the AKI from it with X509AuthorityKeyIdentifierExtension.CreateFromSubjectKeyIdentifier, so the two match for a self-signed root. Dropping the certificate from the store would defeat the purpose of the test. Changing the OpenSSL setup isn't mine to control. I'll add a short comment giving the reason. The test should still show that chains build against the store while this root is installed.